There are two problems on this page. First, when the mine selection is "all", the team dropdown lists every level-30 unit in the organization, including teams from other branches. It should list only the teams under the user's own unit. Second, clicking the init button puts the page into working-table mode and refreshes the measure list even when the user declines the confirmation. A declined confirmation should leave the page exactly as it was.

When ddlOrgKuang is "all", the team query selects rows from pc_organization_t where org_level=30 and runs with no parameter. Nothing ties it to this.org_ID, so every level-30 unit appears whatever the user's unit is. I'll change it to a hierarchical query: start with parent_id equal to the user's org, connect by prior org_id = parent_id, and keep only Level=2, which is the grandchildren, ordered by report_sequ_num. The org id goes in as a bound parameter through StrParam, as it probably does elsewhere in the file, rather than being concatenated into the string. This assumes teams sit exactly two levels below the user's unit. If a user's unit sits at a different depth, Level=2 may return the wrong tier, and I should confirm that against the org data. If the list is empty, the existing Rows.Count check already skips adding the "all" row.

In btnInit_Click, lbMark.Text is set to "TEMP" and BindUnitDropdownList and strOrgID run before the txtConfirmResult check. That means a cancelled confirmation still changes the mode and rebinds the measure list. I'll move the early return to the top so nothing happens until the user confirms. sOrg is still computed before the parameters are built, so the rest of the method sees the same values as before.

Tests should check two things. The team list for a given org contains only its level-2 descendants. When txtConfirmResult is not "OK", lbMark and the measure list stay unchanged.